The two label-building overloads in the Product2 code use a local named `ll` to track the template with every substituted token stripped out. At the end, `label` is compared against it to decide whether to return an empty string. The name says nothing about that role. Anyone reading the final `if (label == ll)` check has to trace the whole method to see why a template with no recognised tokens yields "". I want the variable renamed in both overloads so its purpose is obvious. The behaviour must stay exactly the same, including the empty-result rule.

Both overloads work the same way today. `label` starts as `expression`, and `ll` starts as a copy of it. For each custom attribute in square brackets and each class attribute in braces, the code writes the value into `label` and erases the same token from `ll` with an empty-string `Replace`. After all the loops, `if (label == ll)` sets `label` to "". The first overload explains this in a leading comment that mentions `ll` by name. The second only says "As in the other overload, a template with nothing substituted gives """. So the meaning of the check depends on knowing what `ll` holds, and the name gives no hint.

The fix is a plain rename. I'll call it `strippedTemplate`, because that is exactly what it is: the template with recognised tokens stripped. I considered a boolean such as "anything substituted" set inside each branch. That would change semantics in ways the current comparison hides. A token whose value is an empty string leaves `label` and `ll` equal, whether or not the template had other text. And a template made only of tokens, all resolving to "", ends with both strings equal to "", so the result is "" either way. There are also paths where a token is stripped from `ll` but `label` is left unchanged, and a flag would have to copy those exact cases. Keeping the string comparison keeps behaviour identical, so a rename is the honest scope.

I need to update every use in both overloads: the declaration and the strip inside the custom-attribute loop, both brace-attribute loops (master/sbzItem attributes and the second value-typed loop), and the final comparison. The comment at the start of the first overload names the variable twice, so it has to change too, or it will point at something that no longer exists. The second overload's comment doesn't name the variable and can stay as it is. Everything else should be left untouched: the early `return ""` guards, the `ModelContext.GetSpecTypeNameByOid` and `PrincipalRepository.GetPrincipalName` conversions, and the `canDo` logic. The variable is local, so nothing outside these methods is affected. Still, I'll search the file for any other `ll` that might belong to a different method and must not be touched.

Some edge cases are worth keeping in mind, though the rename doesn't change them. If a substituted value happens to equal the token text itself, the two strings still differ and the label is kept. If a template repeats a token, `Replace` handles every occurrence in both strings the same way, so the comparison stays consistent.

For tests, the point is that behaviour is unchanged. A template with no recognised tokens should return "". A template with one recognised custom or class attribute should return the substituted text. A template of only tokens that all resolve to empty should return "". A null expression, master, revision or iter should still return "" early. Running the same cases against both overloads confirms they still agree.